The static field in SingleInstanceActivationHelper that holds the Win32 broadcast window handle (0xffff) is named as though it were a message. A reader easily mixes it up with the registered "show me" message. The name should describe what the field really is, a target handle, so the broadcast code reads correctly.

The helper keeps a static readonly HandleRef built from new IntPtr(0xffff). Its comment already says this is the Win32 broadcast handle that reaches every top-level window. But the field is called broadcastMessage. In PostActivationToOtherProcess it is passed as the first argument to NativeMethods.SendMessage, next to this.showMeMessage, which is the real message. A field named as a message sitting beside the real message makes the call look like it passes two messages. The handle-versus-message role is the whole point of that call, so the name should be broadcastHandle.

This is a rename only. The value, the HandleRef wrapper and the comment stay as they are, and the SendMessage call changes only in the field name it passes. The field is private, and its only use appears to be in PostActivationToOtherProcess, so nothing outside the class needs updating. I will still search the class for other references before renaming. No behaviour changes, so no new test is needed, and a build confirms the rename is complete.